Rasx files do not read back correctly on machines with a comma-decimal locale, such as German. The scan resolution string is parsed with the current culture, so a value like "0.01" is misread or rejected. Data lines separated by repeated delimiters also yield empty fields that break column parsing. Files should read the same on every machine, whatever the locale, and loose spacing in data lines should be tolerated.

At present both places that read MeasurementConditions.ScanInformation.Resolution call double.TryParse without a culture. On a de-DE thread, "0.01" either fails or parses as a much larger number, because the dot is taken as a grouping separator. A failed parse falls back to minResolution, 1e-06. Either way the step used afterwards is wrong. The file format writes a dot decimal, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That matches the culture-independent formatting being applied to the header dates elsewhere. I keep the existing fallback to minResolution for genuinely unparsable input.

The two data readers split each line on delimiterChars or columnDiv. Runs of spaces or tabs, or trailing whitespace, produce empty strings that shift the columns and make numeric parsing fail. Adding StringSplitOptions.RemoveEmptyEntries fixes this. It also means a blank line yields zero values, so the existing values.Count() == 0 check skips it cleanly. The value parsing after the split probably also needs to be invariant; I still need to check how those fields are converted. A test should write a sample under a comma locale, using the InCommaLocale helper, and read it back with equal profiles. Ideally it also parses a line with doubled separators.